The test classes for the drivers tree dialog and the main driver editor each define their own private helper for walking the DriverData tree by a path of names. Each also has its own helper for joining a node's child names with commas. The copies are identical in body and differ only in name (Find/Children in one, Node/Names in the other) and in what object they take. This duplication makes the tests harder to read side by side and invites drift. The two walks should live in one shared place, and both test classes should use it, with no change to what the tests assert.

Today DriversTreeTests carries two private shared helpers. Find takes a DriversTreeDlg and a ParamArray of names. It starts from dlg.DriverDataList and, for each name, takes the first item with that Name, then steps into its Children. Children joins a node's child names with commas. MainEditorTests has the same two bodies under the names Node and Names. The only difference is that Node starts from a MainDriverEditorManager's DriverDataList. The logic is duplicated only because each helper is typed to its host object.

The cause is plain: the walk doesn't need the dialog or the editor at all, only the top-level list. So I'll move the helpers into the existing Catalogue module that the tests already share. That module already holds builders like NewCatalogue and a Names(drv As Drivers) formatter. The walk there takes the list itself, items As List(Of DriverData), plus the ParamArray path. The child-name formatter becomes ChildNames, because Catalogue already has a Names that takes a Drivers. Reusing that name as an overload would work, but it would read ambiguously at call sites, since one joins with semicolons over revisions and the other joins with commas over children. I could have put an interface on the dialog and editor exposing DriverDataList, but that touches production types for a test convenience. Passing the list keeps the change inside the test code. I should check that both DriverDataList properties really are List(Of DriverData) so the calls compile without conversion. If one is an ObservableCollection or similar, the parameter would need to be IEnumerable(Of DriverData). Then reassigning items to found.Children would need the same looser type.

Behaviour must stay exactly as it is. First still throws if a name is missing, which is what the tests want, because a wrong path should fail loudly. With an empty path the function returns Nothing, as before. In DriversTreeTests the lists are read lazily, inside the ShowDialogEvent handler and after filters change. So each call must pass dlg.DriverDataList at call time rather than a cached list. A filter or sort rebuilds the tree, and a stale list would give wrong answers. Reading the property at each call keeps that.

Every call site in DriversTreeTests becomes Find(dlg.DriverDataList, ...) and every Children(...) becomes ChildNames(...). That includes the one inside the lambda that maps over vendors under the "S1" filter. In MainEditorTests, Node(editor, ...) becomes Find(editor.DriverDataList, ...) and Names(...) becomes ChildNames(...). The old private Names there also clashed in spirit with Catalogue.Names. Removing it is probably what makes the shared ChildNames name the clearer choice. I also need to look at the rest of MainEditorTests beyond the first test for any further uses of Node or Names. Any left over would fail to compile once the private copies are gone, or, for Names, would bind silently to the Catalogue overload if the argument type allowed it.

Since Catalogue is a module, its members are reachable unqualified from both test classes. No imports should need to change, but I'll confirm that the test files sit in the same project and namespace as the module.

No new test is needed. The existing assertions are the check, and they should pass unchanged: the "Beta-Copy,Gamma,Zeta" children, the "B,A" revision order, the {"", "S1"} filter result, "Projector" when sorting by type, and the editor's command lists. If any of them shift, the refactor has changed behaviour and must be revisited.